An [XlAsync] function that takes more than 16 arguments has no coverage in the tests. The user test library should include one, so the async path past 16 arguments is exercised and its result checked in the same way as the existing async and observable functions.

The user test library compiled in UserDll has one async function, Slow, which takes a single double. So the async path is only ever exercised at the small arity. Past 16 arguments, the async wrapper has to build its lambda as the typed 32-argument delegate that InvokeArg32 casts to. I am changing that delegate to take IntPtr parameters instead of XlOper12 pointers, probably so it can serve as a lambda's delegate type. Nothing in the tests pins that down yet.

I add Sum17 to the Udfs class, an [XlAsync] method with 17 double parameters. That is one past 16, so it lands on the wide path. It returns the plain sum, so its result is easy to predict. I also update the summary comment to say it. The RTD test then calls Sum17Async with 1 through 17 and should see 153.0 once it resolves. It should still show #N/A on the first calculation, like the other async and observable cells.